Disposed editor controllers keep handling note-size-exceeded warnings, because their subscriptions to the static note events are never released, so the controllers stay alive and can react after teardown. Separately, searching for a query made only of wildcard characters should not match every word in the note.

In the constructor, editable controllers attach Note_MaxNoteSizeExceeded and Note_MaxNoteContentSizeExceeded to the static Note events. The comment there says plainly that Dispose never detaches them. A static event holds a reference to each handler's target, so every disposed editable controller stays reachable and can still show size warnings. I'll detach both handlers at the top of Dispose and update the comment. I'm doing this without checking IsEditable, because removing a handler that was never attached is a no-op in C#, and the unconditional form can't fall out of sync with the constructor's condition.

In the word-matching routine, a query ending in "*" has its trailing stars trimmed. A query such as "*" or "**" becomes an empty string. The loop over noteWords then probably matches every word, since a prefix test against an empty string is always true. I'll return the still-empty queryResWordList as soon as the trimmed query is empty. Tests should check two things: after Dispose, raising either static event doesn't reach the controller, and a search for "*" returns no words.